Rocks and plants on the mountain sit one grid cell short of the cell they are recorded in, on both x and z. A rock blocks one cell but stands in the cell before it. Each object should stand in the same grid cell that its grid location records.

The placement loop skips the border cells, so gx and gz start at 1. But x and z start at Mountain.bounds.min.x and min.z, the edge of cell 0. The jittered position tx is spread from x - half to x + half, so cell gx gets a position centred on the line for gx - 1. Its grid location, used for blocking and neighbour lookups, does not match where it appears. I could change the loop to start at 0, but the border skip has to stay: the gx±1 and gz±1 neighbour lookups need it. So I start the coordinates one GridSize further in. The outer start sets x and the start of each inner pass resets z. I assume the steps inside the loop still move x and z by one GridSize, which I should check.

With this, (position − min) / GridSize − gridLocation should fall between −0.5 and 0.5. A test can check the average of that value for the rocks on top of the mountain. The existing check that every placed object lies inside the mountain's bounds must still pass for the last inner cells, now that they sit one cell further in.